When the last game setup is loaded, the previous scenario and the per-faction configurations do not come back. The saved values are read but then thrown away, so players lose their prior choices. Loading should restore the scenario and the full list of faction configurations.

Right now the load path calls Element.GetString for "LastSetup_Scenario" and discards the result, so Scenario keeps whatever it had before. For faction configurations it clears FactionConfigurations, acquires a temporary char buffer, switches it to the saved string, and reads an Int32 count that it never uses. The list stays empty. Seed, just above, already goes through Element.Fill, so the scenario should follow that pattern. I'll use the generic Fill with ScenarioDataTable.Instance so the saved name resolves to a ScenarioData row instead of a raw string.

For factions, I'll treat the Int32 as the element count and loop that many times, adding ConfigurationForFaction.DeserializeFrom(subBuffer) for each entry. Whoever writes this data presumably wrote the count first and then the entries, and that still needs checking against the save side. The existing finally block keeps releasing the buffer. An empty string skips everything and leaves the list cleared. A test should round-trip several factions and a chosen scenario and check that both come back.